The UI scripts keep reaching for redundant component accessors. They call `.gameObject.SetActive` on fields that are probably already GameObjects, `.transform` on references that are already Transforms or RectTransforms, and `.gameObject.GetComponent` where `GetComponent` is enough. This adds noise and a small amount of avoidable work. The wanted outcome is that the high score view and its sibling UI scripts use direct calls, with identical runtime behaviour.

In the high score view, `requestRefresh` turns the loading indicator on with `loadingElement.gameObject.SetActive(true)`, and the refresh callback turns it off the same way. The Facebook flows show and hide `facebookConnect` through `.gameObject` too. If these fields are declared as GameObject, which I think they probably are but still need to confirm against their declarations, then `.gameObject` just returns the same object. Dropping it is a pure cleanup. If one of them turns out to be a Component such as an Image, the shortened `SetActive` call would not compile, so I will check the field types before touching them. `loadingElement.transform.GetChild(0)` must keep its `.transform`, because a GameObject has no `GetChild`.

The same pattern repeats in other places. `IngameUIManager` toggles `InGameUI`, `SpectatorUI` and `mobileView`, and gets `FinishPanel` from `gameEndView`. The console log calls `GetChild` on `BuildInConsoleContent`. The tutorial scripts use `GetComponent<RectTransform>().transform.localPosition`, where `RectTransform` is itself the transform. I will clean these up at the same time so the style stays consistent. The null checks in `DisableInGameUI` stay as they are. No behaviour changes, so the test that matters is simply that the project compiles and that the loading spinner, Facebook connect prompt and spectator UI still show and hide as they do today.